Calling GetValue with a language other than the current one gives back wrong text. If the key is already cached, the cached value in the current language comes back. If it is not cached, the other language's value gets cached, and later current-language lookups of that key return the wrong language. Lookups in any language should return that language's value and leave current-language results correct.

Right now GetValue checks hashtable for the key before it looks at langugeID. A cached key therefore returns the current-language value no matter which language was asked for. On a miss, the loop finds the matching item, and when langugeID is below translations.Length it adds that item's object for langugeID to hashtable. So a lookup in language 1 stores language-1 text under a key the cache treats as current-language, and later GetLocalizedText calls for that key probably return it. The same branch also calls GetLocalizationObject twice for no reason.

I'll make the cache apply only when langugeID equals currentLanguage, both for reading and for filling it. Other languages go to the table every time. A cache keyed by language would also work, but other-language lookups are rare, and this keeps the cache simple. I'll call GetLocalizationObject once and reuse the result. A test should fetch title and score in language 1 and then confirm the current-language text for both is unchanged.